On the account screen, the physical dispatcher desk cannot be assigned when no current assignment exists. The assign button stays disabled, and even when it is enabled the command reuses the old assignment's id. Operators need to be able to staff an unstaffed desk. The desk's blocking reason should also read the same as the explanations the simulation session already gives for dispatcher staffing, so the two screens stay consistent.

Right now `AssignPhysicalDispatcherCommand` can only run when `PhysicalDispatcherStaffing` has an `Assignment` with `AssignmentRequired: true`. It builds the "assign-dispatcher" operations command from `staffing.Assignment.AssignmentId`. So when the staffing record has no current assignment, which can happen while the desk still needs staffing, the button is disabled. If the guard were loosened alone, the execute path would dereference a null `Assignment`. The id is also wrong in concept: an assign should carry a fresh assignment id, the way the simulation's own desk does, not echo the previous one. I'll pass `Guid.NewGuid()` and only require that staffing is non-null. The can-execute check will accept `Assignment: null` or `AssignmentRequired: true`. I'll note in a short comment that the desk may be staffed while no current assignment stands. The release command still depends on an existing assignment and needs its own look.

`PhysicalDispatcherStatus` currently maps its reason through a local `ControlReason`. The simulation session already has `ExplainStaffing` for these same staffing reasons, with a generic refresh fallback. Rather than keep two tables, I'll make that helper internal on `SimulationSessionViewModel` and call it here. Tests should check three things: the command is enabled when staffing has a null assignment and an available choice, the sent command carries a new id rather than the old one, and the status text matches `ExplainStaffing` for a known reason.